GetDataByColumns only accepts a finished where string, so callers have to paste values straight into the SQL text. Table names with spaces or brackets also break the query. Callers need to pass parameter values separately, and any table name should work, without changing existing call sites.

Right now GetDataByColumns joins the column list, builds "select" + cols + " from " + tableName + " where " + where, and passes null as the parameters to ExecuteGetTable. A caller filtering on a value has to format it into the where text itself. A table name containing a space or a closing bracket produces broken SQL.

I'll add a trailing params SqlParameter[] commandParameters and pass it through to ExecuteGetTable in place of null. Because it is params, existing four-argument calls compile and behave the same: they send an empty array, which ExecuteGetTable should accept; that still needs a check. I'll wrap the table name in square brackets and double any ']' inside it. I'm bracketing a schema-qualified name such as dbo.X whole, as [dbo.X]. That would be read as one identifier, so any callers passing such names need a look. The single-column overload keeps its old signature. I'll check whether it delegates here before deciding whether to extend it. Tests should cover a where clause with @p and a matching SqlParameter returning the expected rows, a table name containing ']', and an old-style call with no parameters.